Several public names in the shared `Global` constants class are misspelled. The three reinforcement price arrays say "RENIFORCE" where they mean "REINFORCE". The score-multiple cap says "MUTIPLE" where it means "MULTIPLE". The item spawn interval array says "TIMESETP" where it means "TIMESTEP". Callers in other classes repeat these typos, and a few local names there, such as a frame counter field and the car reinforcement method, are misspelled too. The spelling should be corrected everywhere so the names read as intended and are easy to search for. Values and behaviour must stay exactly the same.

The `Global` class holds game tuning tables. These include per-car reinforcement prices for life, speed and score, a constant capping the score-multiple slots at 5, and a two-element float array giving the random range for item generation intervals. The prices are stored with `PRICE_OFFSET` subtracted, and callers add it back. None of that logic is wrong. The problem is only the names. `CAR_RENIFORCE_*_PRICE`, `MAX_REINFORCED_SCORE_MUTIPLE` and `GENERATE_ITEM_TIMESETP` are typos, and the typos spread to every call site. Anyone searching for "REINFORCE" or "MULTIPLE" misses these constants, and the mismatch with correctly spelled neighbours such as `MAX_REINFORCED_SCORE...` and `REINFORCED_KIND` is confusing.

I am renaming the declarations directly rather than keeping the old names as obsolete aliases. These are public static fields of a game project, not a published API. An alias would keep the typo alive and leave two names for the same array. The comment above the score cap mentions the constant by name, so I update it in the same pass. Otherwise the prose drifts from the code.

The array contents, the offset arithmetic, `readonly` and `const` all stay as they are. I touch only the identifiers. The cap keeps the value 5, the timestep range stays {2f, 4f}, and each price array keeps its five entries.

Every reference must move with the rename, or the project will not compile. In the car selection dialog, the gold checks, the shortfall calculation and the gold deduction for life, speed and score all read the price arrays. In the same file I also fix `frameConter` to `frameCounter`, and `ReiforcedCar` to `ReinforcedCar`. The field is private, but the method is public. The item generator in the game scene reads `GENERATE_ITEM_TIMESTEP[0]` and `[1]`. The UI builder that lays out score slots loops up to `MAX_REINFORCED_SCORE_MULTIPLE`.

One edge case needs care. `ReinforcedCar` may be wired up by name from outside C#, for example as a UI event callback or a `SendMessage` string. A plain rename would not update such references, and the compiler would not catch the break. I need to search the project, including scenes and prefabs, for the old method name before I call this done. The same applies to any other strings that reference these identifiers.

Since the change is purely a rename, the useful check is the build itself plus a short behavioural check. With a known gold balance, buying each reinforcement kind on each car index should deduct the same amounts as before. A shortfall should still report the same missing gold. Items should still spawn at intervals within the same range. The score bar should still build 5 slots. Confirming that the reinforce button still triggers the purchase covers the risk of a string-based binding to the renamed method.